When the phone control receives a record with no phone (null, empty or not 10–11 digits), it keeps showing the previous record's number, and a null value is only swallowed by the catch. Such records should leave the field empty. An 11-digit mobile number must also load in full, without losing its last digit.

Right now SetTelefone strips parentheses, spaces, dashes and underscores and assigns the digits only when there are 10 or 11 of them. A null argument throws on the first Replace, and the blanket catch hides it. Any other length falls through without doing anything. Either way, the text from the last call stays in the field. When a form moves from a record with a phone to one without, it therefore shows the wrong number. I'll treat null as an empty string so it goes through the same length check as everything else. Any value that fails the check will clear the field rather than be ignored. Throwing is not an option, because the caller has no use for an error here.

There is a second problem. The raw digits are assigned under whatever EditMask is already active, and TextChanged only picks the mask by the third digit afterwards. If the current mask is the 10-digit one, an 11-digit number probably gets cut to fit it. So before I assign the digits, I'll set the mask that matches their length ("(00) 00000-0000" or "(00) 0000-0000"), and TextChanged can still adjust it afterwards. A test should load "(11) 98765-4321", check that TelefoneSemMascara is all eleven digits, then call SetTelefone(null) and check that it returns an empty string.